When saving a popup template, the explorer buttons get disabled and the upload panel is shown, but if the template images cannot be read, no request is sent and no reply ever comes. The buttons then stay disabled and the user gets no message. Deleting a template also reloads the list for the website picked on the create panel instead of the edit panel the user is working in. Both should behave correctly.

The save path shows the uploading panel with ChangePanelWebBrowser, calls _ParentForm.EnableDisableExplorerButtons(false), and then calls UploadPopupTemplate(item, true). Per the comment, that method sends only when the ID is above zero, and reading images can also fail. A failure there, or an exception, leaves nothing in flight and nothing to re-enable the buttons. I need some way to tell that the send happened. UploadPopupTemplate probably sets item.ItemAction to Edited when it sends, so I first set ItemAction to List as a known baseline. I wrap the call in a try/catch. Afterward, if ItemAction is not Edited, I call UploadError with a clear message. I still need to check that UploadError restores the buttons and hides the panel, and that UploadPopupTemplate really sets Edited only right before sending. Otherwise the check could give false errors or miss some. Swallowing every exception is crude, but it turns a thrown error into the same message the user gets for a failed read.

In btnDeleteTemplate_Click, the refresh request builds curItem.WebsiteID from comboBoxCreatePopupWebsites.SelectedIndex. The delete button belongs to the edit flow, so the index should come from comboBoxEditTemplateWebsites. The summary comment should name the edit panel too. Tests should pin down three things: a save whose images cannot be read re-enables the buttons and shows the error; a normal save shows no error; and after a delete, the list is requested for the website chosen on the edit panel.